The login form misbehaves in two cases. If a user closes the catalog picker without choosing a catalog, login keeps running on a form that has already closed. It fails noisily when it should just stop and report no login. Also, an iPlat4C.xml that lists no projects, only a Configurations Default entry, breaks the form as it loads. Such a config should show one message and still leave the form usable, with the layer combo set.

Today `SetCatalog` calls `this.Close()` when `form.Catalog` is empty, then falls through and splits that empty string on '/'. `Login` also carries on after `SetCatalog` as if a catalog were set. Closing a shown form disposes it, so I return right after `Close()`, and `Login` checks `IsDisposed` and returns false. I prefer that to a separate flag because the disposed form already says what happened. For the empty config, `ds.Tables["Configuration"]` is null when no Configuration elements exist, so I fall back to an empty `DataTable`. With no items, `comboApp.EditValue` is probably null, so `ToString()` would throw; `Convert.ToString` gives an empty string instead. The wait dialog relies on a one-second `Thread.Sleep` and closes only if `wait` is set by then. If the sleep is too short, the dialog stays open, and every login pays the full second. Publishing `wait` from `HandleCreated` and polling until it is set makes the finally block's Invoke dependable.

The tests need a helper that runs an action while a timer closes any `FormCatalog` or message-box form, unchosen, and counts the message boxes. With admin credentials on "PART2", closing the picker must bring zero boxes, `Login` returning false, and a disposed form. For the projectless config written to a temp directory, showing the form must raise exactly one box and leave `comboLayer` at index 0.